The chat commands menu shows a colour beside each row (/s, /e, /w, /r, /c), but it picks those colours with bare numbers for the chat kinds. Nothing ties those numbers to the kinds the chat lines are coloured by, so a renumbered kind would quietly give the menu the wrong colour. Each row should show the same colour as its lines in the chat window, with Reply using Whisper's colour.

Right now the keys menu calls kindCol with 1 for Say, 2 for Emote, 32 for both Whisper and Reply, and 64 for City. Only the numbers link these to the kinds that PellenorChat.KindHex colours and UIChatLines draws with. If a kind's value changes, or someone adds a row with a typo, it still compiles and shows the wrong swatch. I want the rows to name the kind directly, through PellenorChatKind.Say, Emote, Whisper and City, so the compiler checks each one and the menu uses the same kind values that KindHex takes from line.Kind.

Reply stays on Whisper's colour because /r sends a whisper. The Say and Emote rows still appear only when onProperty is true, and the "n" channel rows are left as they are. kindCol probably needs to take the kind type instead of an int, or at least accept it. I still need to check how it turns the kind into a colour and whether other callers pass ints. A test should open the keys menu on a lot and check each row's colour against KindHex for its kind, including that /r matches /w.